The check that a not-nullable additional-data item has a default value (Standardwert) only fires when the nullable flag reads exactly "False". Items whose flag is "false" in another case, or empty, slip past it, although StatementGenerator treats them as not nullable. Validation should agree with StatementGenerator.

Right now VerifyIsNullableAndStandardwert returns early unless item.IsNullable is exactly the string "False". The existing comment already admits that StatementGenerator reads the flag case-insensitively, so the two disagree. An item with "false" or "FALSE" and no Standardwert passes validation but is still handled as not nullable later. An empty flag is a gap too. The data-access property is being changed to read the bit column as bool? and turn it into "True", "False" or null, so null will be the normal form of an unset flag. That case has to count as not nullable, as I understand StatementGenerator does.

I'd rather make this check follow StatementGenerator's reading than change what the property returns for everyone. So the early return happens only when the flag is present and is not "False" under an ordinal ignore-case compare. The Standardwert null check after it stays as it is. Tests should pin down four cases. A null flag with a null Standardwert fails, and so does a lowercase "false". "True" passes. Any not-nullable flag with a Standardwert set passes.